When the dictionary tool runs under Mono, clicking an item in the groups list selects it immediately on press instead of waiting for the release over that same item. Starting a drag to merge one group into another therefore changes the selection under the drag, and the drag can end up reading an item that the merge has already removed. A point outside the list can also throw under Mono, where .NET simply reports no item. The list should behave under Mono as it does under .NET: a press is held back until its release, and outside points hold no item.

CustomListView overrides WndProc to hold back WM_LBUTTONDOWN. It records the press and the item under it, and passes the held message to base.WndProc only once the matching WM_LBUTTONUP comes over that same item, or when the press hits no item. That works on .NET because the list window itself gets the button messages. Under Mono, the items are drawn by an inner control that is a child of the list, and the button messages go to that child's handle. The list's WndProc never sees them, so nothing is held back and the press selects at once.

I don't want to subclass Mono's internal item control. Instead I make the list an IMessageFilter, registered in OnHandleCreated and removed in OnHandleDestroyed. The filter reacts only to WM_LBUTTONDOWN and WM_LBUTTONUP whose window is a control whose Parent is this list. It remembers that control as the inner one, runs the message through the list's own WndProc, and returns true so the message loop doesn't deliver it a second time. Where WndProc now calls base.WndProc to release a held or current message, it goes through a small helper instead. The helper calls base.WndProc when the message is addressed to the list's handle, and otherwise hands it to the inner control's WindowTarget.OnMessage. That way the child still gets its own press and release, only later. On .NET no such child exists, so the filter returns false and nothing changes.

One edge case is a release arriving at the inner control while a press is still held (delayedClickIndex >= 0) but not being released through the delayed path. I stop there, so the child isn't handed a release whose press it never got. Separately, Mono's ListView.HitTest throws for a point outside the client area, so I hide HitTest with a version that returns an empty ListViewHitTestInfo for such points. It is a `new` method, so only callers typed as CustomListView get it; the group data manager probably needs a check that it calls it that way.

The test should send a press to the list's inner item control through Application.FilterMessage, as the message loop would. It should then check that the earlier selection stays, that a merge by drag still works, that a later mouse move reads no removed item, and that GroupToDrag at a negative point gives null.